After the last level of a package, level index 44, is solved and "next" in the popup returns to PackageScene, the play flow misbehaves. Going back into play should open level 45 with the board centred. Once every level of every package is cleared, loading the last arrived pack and level should give the final pack and level instead of failing.

In PuzzlePlaySceneHandler, when the level index is 44 it calls Scene.ChangeTo("PackageScene") but keeps running. It then calls ExitBoard and slides boardTrn left past -15, so the next time the play scene opens, BoardRoot is probably off-centre. The fix is to yield break right after the scene change. In PlayDataHandler, when every package is clear, FirstOrDefault returns null and IndexOf gives -1, which breaks the packages[packIdx] index. I fall back to packages.Last() there, since it is the least invasive change. Separately, a cleared last level would bump levelIdx to levels.Length, so I only increment when levelIdx + 1 is in range.

The test extends the existing path. It goes back, clicks play, and checks "levelNumber: \"45\"" and that BoardRoot's localPosition.x is 0. Then it clears all 6 × 45 levels and asserts LoadLastArrivedPackAndLevelIdx returns (5, 44).